The field and property persistence checks use a local named `itemType1` for the element type of a collection member. The name is vague and sits right next to the `itemType` out parameter, so the two are easy to confuse. Rename the local so it clearly means the collection's element type. Behaviour must stay exactly the same. The goal is that the rejection logic reads correctly at a glance for anyone maintaining it.

In both the field check and the property check, the code calls `IsCollection` on the member type with `out itemType1`. It then asks `IsTypeSupported` about that type under `PersistenceRuleContext.DataMember`. If the type is rejected, it copies the value into the `itemType` out parameter and returns `UnsupportedCollectionItemType`. Otherwise it returns `None`. The trailing "1" says nothing, and it invites mixing the local up with `itemType`. Writing to the wrong one would silently change what callers get back. I'll rename the local to `collectionItemType` in both methods. I'm keeping the local rather than passing `itemType` straight to `IsCollection`, because the current code assigns `itemType` only on rejection. Passing it directly could leave a value in `itemType` even when `None` is returned, and that would be a behaviour change, not a rename.

This is a pure rename. Comparisons, return values and the rule context passed to `IsTypeSupported` all stay as they are. Both methods have to change together so the two paths keep matching each other. The same kind of naming cleanup is going on in other files, such as `context2` becoming `structureContext`, and this change follows that pattern. The existing tests for unsupported collection item types, for both fields and properties, should still pass unchanged. They should confirm that `itemType` is set only when the result is `UnsupportedCollectionItemType`.